Tests that drive a handler ending in a message box currently dismiss it by closing any open form whose type name contains "MessageBox" every 200 ms. That is blind: it never states which button the test expects to press. Tests should name the answer they give.

Right now MessageBoxCloser starts a System.Windows.Forms.Timer at a 200 ms interval. On each tick it walks Application.OpenForms and closes every form whose type name contains "MessageBox". This depends on the dialog being listed among the open forms under such a type name, which I should probably check. It also never chooses a button. Closing a box is not the same as answering it, so a prompt with Yes/No or OK/Cancel gets whatever result closing produces, and the test cannot say which path it means to exercise.

The callers in ProjectJobsTests, NetLicTests, ToolsJobsTests and StartJobsTests will switch to MessageBoxAnswer("OK"), which states the intended button explicitly. MessageBoxAnswer needs to be defined elsewhere in the project if it is not there already. Once no test uses MessageBoxCloser, I delete it rather than keep two mechanisms. The tests still need to pin down that the handlers run through and that their asserts still hold, for example that IsProjectOpen stays false after a missing MRU file is clicked.